When I turn on Instruksi or Pungut Data in Design, then go to Online or Simulasi, and come back to Design, the buttons do not always come back as I left them. This happens after switching between Online and Simulasi before returning, or after Online is refused because the baudrate is too slow. Design should always restore the Instruksi and Pungut Data states it had when I last left it.

The handler saves Tombol_Instruksi.IsChecked and Tombol_PungutData.IsChecked into T_Instruksi_state and T_PickData_state every time a non-Design button is chosen, then switches both off. A move from Online to Simulasi therefore saves the already-off states over the real ones, so Design later restores false. The slow-baudrate branch has the same fault: it saves the states again after they have just been switched off, then checks Tombol_Design, which restores those false values. Separately, the null guard tests Tombol_Instruksi twice and never tests Tombol_PungutData.

My fix is to save only when actually leaving Design. I gate the save on !SIM.IsOnline, which I take to mean the previous mode was Design. I need to confirm that SIM.IsOnline still reflects the old mode at this point and is not updated before the save. I still switch both buttons off in every non-Design case. In the baudrate branch I drop the second save and the repeated switch-off, because the common path has already done both, and I leave the message and the return to Design in place. I also correct the guard so it tests Tombol_PungutData. A test should cover two paths: turning both buttons on in Design, going to Online, then Simulasi, then back to Design, and both must come back on; and the refused-Online path at 9600 baud, where both must also come back on.